Some names in the editor code describe something other than what they hold. The third value returned by the overload lookup at the caret is labelled as a candidate count. A profiler scope is called a token in a class that handles real tokens. Rename both so readers aren't misled.

GetOverloadsAtCaretAsync returns a nullable tuple of the overload list, the selected index and a third int named CandidateCount. From how signature help works, that int is probably the index of the argument the caret sits in, not a count of candidates. Anyone reading the call site would assume the wrong meaning. So I am renaming the tuple element to ArgumentIndex. This is only a name change and does not change behaviour. Any caller that reads the element as .CandidateCount will stop compiling, while callers that deconstruct by position are unaffected. I still need to check every use site and confirm the value really is the argument index.

In Detokenize, the using variable that holds the Profiler is called token. That name clashes with the token handling done in that method and nearby, so I am renaming it to profiler. The Profiler scope is untouched. No test should see any difference; a build plus the existing signature-help behaviour is enough to check it.